Callers, including the controller core and the new drive tests, have no direct way to get the single number the core writes to the controller for a product. They also have no direct way to tell whether a controller belongs to the BL series. Both have to be worked out by hand at each use.

Each product should expose that number, and controller data should answer the BL question. Code that writes product numbers or decides on BL-only features, such as the RAM cache, should then read the same way everywhere.

Each product carries a ProductNumbers table, and ControllerData has a Series string. When the core writes a motor, sensor, linear unit, gearbox or limit switch to the drive, it needs one number from that table, and it has to pick which one. Only BL controllers have the RAM cache, so the core has to compare Series against "BL" wherever that matters. I add a read-only ItemNumber on the base product that returns the table's first entry, or 0 when the table is empty. I add IsBLSeries on ControllerData that checks for Series "BL".

ItemNumber is marked XmlIgnore, though it does not need to be. As a get-only property, the XmlSerializer would not write it into the Custom*.xml product files that the tests produce with SerializeToXML either way. The next step is probably to point the core's write paths and its RAM-cache gating at these properties; I still need to check those call sites. The tests should pin that SetBasicComponentSetup writes 102/202/302/402/502 to 0x5E0 to 0x5EA, and that the RAM cache works on a 2046-type drive.